Closing a screen that was opened outside the main window, or disposing one that was never shown, can raise an error instead of closing quietly. Issue 43 asks that such screens close cleanly, and that a regression test pins this down so it doesn't come back.

The only change is a test, so the fix presumably lives elsewhere or is already in place. The test has to reproduce both situations the issue names. One is a Messages screen that is created and disposed without ever being shown. The other is a Messages screen that is shown on its own, with no main window hosting it, pumped once with Application.DoEvents so it actually loads, and then closed inside a using block so Close and Dispose both run. Preconditions matter. The test logs in as Ws.Administrator with an empty password and asserts that succeeds. It initializes help only when HelpViewer.ProductIdentifier is still null, because other tests may already have done this and a second initialization should probably be avoided.

The test passes as long as no exception escapes. I keep it as a plain Fact with no explicit assertion on the close itself, since "closes without error" is the whole requirement. I put it next to the existing tests in this class so it shares their setup style.